Shooting has several faults. With no ammo, holding the button still charges and fires. When a weapon's last round is spent and every count is 0, picking a new weapon loops forever and freezes the frame. A burst whose last round switches the weapon fires its later volleys as the new weapon. A barrel turned sideways does not fire along its own facing. Each should behave correctly and be covered by tests.

In Shooting, the charge condition checks the mouse button, canShoot, reloading, pause and the inventory screen, but not ammo, so an empty weapon still charges and fires. NewWeapon's do/while loops run while noWeapon is true, and nothing ends them when every count in WeaponCount is 0. The ShootProjectiles coroutine reads the shared projectile field on each volley. After the first volley the ammo decrement and weapon switch change that field, so the rest of the burst uses the new weapon. The launch force passes transform.forward into AddRelativeForce, which already works in local space, so the projectile's rotation is applied twice.

My plan is to gate charging on a nonzero count for the current weapon. Both NewWeapon loops also stop when no count is nonzero, which leaves the weapon unchanged. I pass the projectile into the coroutine as a parameter so each burst keeps its own. Vector3.forward replaces transform.forward in the relative force. Adding an ammo check to NewWeapon's callers would not help here, because the loop runs inside NewWeapon itself.

The tests need to cover each case. In the first test, a barrel and muzzle turned by a quarter turn should give a second projectile with x velocity near 38 and z near 0. Firing with empty counts should create no projectile and leave counts at 0. A burst that switches the weapon should add three projectiles of damage 15 after the earlier one of 30, giving damages 30, 15, 15, 15, and end on weapon 0. Firing the final round of all should keep weapon 0 and bring the total to five projectiles.